When loading rate estimate groups for the selected sub-client fails, the page still overwrites the grid with the failed result's data and shows a "refreshed" toast, as though the refresh worked. A failed load should show an error and leave the grid as it is.

Right now the refresh method calls `_rateEstimateClient.ViewRateEstimateGroup` with the sub-client name from the search component and assigns `result.Data` to `groups` without checking anything. On failure that data is probably null or empty, so the grid empties. The optional "being processed" toast and the unconditional "has been refreshed" toast both still fire. The user sees a success message next to a broken or empty grid.

I'll check `result.Succeeded` straight after the call. If it is false, I show an error toast ("Could not load rate estimate groups"), call `StateHasChanged`, and return early. That leaves `groups` as it was and skips both info toasts. I prefer this to falling back to an empty list because it keeps the last good data and says plainly that the load failed. The comments about `result.Data` and the double toast will change to say "on success".

Tests should cover two paths. A failed result keeps the previous `groups` and shows only the error toast. A successful result still produces both toasts when `showToast` is true.